Several small faults in the home menu. It always opens on graphics setting 1, even after the player has chosen another. While the level bar fills, the score loop sound keeps restarting. The ad countdown reads "0 : 010" once the count passes nine. The level-up notice names the next level rather than the one the player has reached. After visiting the armour store and coming back, the weapon shown is not the one that "buy" acts on. I want each of these to show or do what the player expects.

Start already calls GetDataThisScriptSaved before ButtonNamberGiraphic, so the saved armour and durability are not written over. It then passes a literal 1. That call saves, so the graphics choice the player made is lost every time the menu opens. The fix is to pass NamberGiraphic, which the load has just read. On a first run the "GiraphicThisGame" key does not exist, and GetInt would return 0. So I give GetInt a default of 1, which keeps a fresh install opening on graphics 1 as it does today. I also update the comment in Start so it no longer says the menu opens on graphics 1.

The level bar is simpler. TimeDeltaTimeFillAmound grows by a quarter per second. The window from 0 to 0.08 therefore lasts several frames, and LoopScore.Play() runs on each of them, restarting the clip. I guard the call with !LoopScore.isPlaying. I keep the time window as it is, because it is what marks the start of the fill. A one-shot flag would also work, but isPlaying needs no new state.

The ad countdown builds its text as "0 : 0" + TimeM. The existing comment admits this prints three digits from 10 on. TimeM rises once a second and the countdown ends when it reaches 11, so 10 really is shown. TimeM.ToString("00") gives "0 : 07" and "0 : 10", which covers the whole range.

Notice case 6 reads ClassLevelAmount.NextLevelNow, which is set to YouLevelNow + 1 while the bar animates. So a player who has just reached level 2 is told level 3. The message is about the level they are now in, so YouLevelNow is the right value. The existing test case for level 2 that expects "Namber 3" has to change to "Namber 2".

The store is the most delicate part. Weapon and armour share Namber_WeaponStore. Entering the armour store resets it to 0, but going back to weapons (NamberSellect 0) leaves whatever index the armour arrows reached. It also does not redraw the weapon panel. The name and price on screen then belong to the old weapon, while BuydThis acts on the armour index. I could keep a separate weapon index, but that would mean touching every place that reads Namber_WeaponStore. Resetting to 0 on return matches what already happens on entry. After the reset I call SelectLeftOrRight(false) so the panel is redrawn for index 0. I still need to check that this call with false only refreshes the display at index 0 and does not step or wrap away from it, since the test expects the AK at 0. I also adjust the armour branch's comment to describe the new behaviour.

Tests should pin each fault down. Choose graphics 2, return to the menu, and check that the quality is still the saved one, that AllTigger[2] is active, and that the pref still reads 2. For the store, go into armour, press right twice, go back, and check that "AK" is shown. Buying it must then spend nothing from 9000 and leave ThisAllBuy1 at 1. For the notice, level 2 must read "You Now In LeveL Namber 2". A countdown check for "0 : 10" and a check that the loop sound plays once would also help. Other tests that depended on graphics silently resetting to 1 may now need an explicit graphics argument.